The settings and temperature-chart code misbehaves outside a running WPF application and shows wrong numbers. Setting HasChanged or HasError goes through Application.Current.Dispatcher, so it fails when no application exists, as in unit tests. It also delivers the notification late, after later changes. Chart points labelled from the temperature table take the neighbouring entry. Stored temperatures can be held inside stale limits, and one row's limit is overwritten from the T11 value. Change and error notifications should arrive at once, and charted temperatures should match the table.

Right now the HasChanged and HasError setters store the flag, then queue the eHAS_Changed/eHAS_Error event and OnPropertyChanged through Application.Current.Dispatcher at ContextIdle priority. One path uses Invoke and the other BeginInvoke, and another base class does the same with BeginInvoke. Without a WPF Application, for example under xUnit, Application.Current is null, so the setter throws. Even with an application, a queued callback reads the field when it finally runs, so quick toggles can report the latest value twice. I'll raise the event and property change synchronously in the setter. I won't try to guard against a missing dispatcher. Subscribers that touch UI elements directly still need a look, because they will now run on the caller's thread.

The temperature table has an off-by-one bug. Temteraturel[i] holds temperature[i + 1]. The FloatContent built for the chart, however, reads Temteraturel[i + 1].Value, which is the next point. Reading temperature[i + 1] directly, as the other chart builder already does, fixes both the rounded value and the "F0" label. When loading, Temteraturel[i] probably still has its old Min/Max, which may restrict the new Value. I'll widen Min and Max to the float extremes before assigning, and let setMIN_MAX() set the real bounds afterwards. The assignment of Basis.T11.Value to Values2[i + 1].Max mixes up unrelated rows, so I'll drop it. The Termostat.Unit.Interface using is no longer needed.

Tests should check three things without an Application. Setting HasChanged or HasError fires the event immediately with the value just set. Chart contents equal temperature[i + 1]. A loaded temperature outside the old bounds is kept unchanged.